A theme-selector attached behavior misbehaves on load in two ways. When the theme set in markup equals the current value, no change callback fires, so the theme is never fully applied. Each reload also subscribes another handler to the host. A theme should apply on every load, with exactly one host subscription.

On load, the behavior picks the first available theme unless IsSlaveSelector is set. It then only calls RemoveAllDictionariesBut(CurrentTheme) and relies on the CurrentTheme change callback for everything else. If the markup sets a theme equal to the value already held, the dependency property raises no change, and that callback's work never runs. So I call OnCurrentThemeChanged() directly on load instead of just removing dictionaries. That way the same full apply path runs whether or not the value changed, and I don't copy its logic here. I still need to check that OnCurrentThemeChanged is idempotent when it runs twice in a row.

SetupThemeSelectorHost runs on every Loaded. It overwrites _themeSelectorHost from the DataContext and subscribes again without dropping the old subscription. Calling RemoveThemeSelectorHost() first leaves one handler, on the current host only. This also covers a changed DataContext or a null host. I'll confirm RemoveThemeSelectorHost tolerates a null host. Tests should check that a markup theme equal to the default gets applied, and that loading twice gives one host event callback.